Property setters on the remoting proxies accept an interface type, such as IBitmapInfo for Mask and ImgQueue or IFrameRange for QueueRange, ExecutionRange and FilterRange. Yet they only work when the value is one specific concrete proxy class. Any other wrapper or proxy that implements the interface and wraps an underlying object fails with an InvalidCastException before the value is assigned. Setters should accept any value that can hand back its wrapped implementation, and null should still clear the property. This matters so that alternative proxy types can be passed through without the setter throwing.

Right now each setter in this class first marshals to the owning thread when InvokeRequired is true. Then, for a non-null value, it casts the value to a fixed concrete proxy: RBitmapInfo for Mask and ImgQueue, RFrameRange for QueueRange, ExecutionRange and FilterRange. It reads .Implementation from that proxy, casts the result to the Autodesk.Max interface, and assigns it to Impl. The only thing the setter needs from the proxy is its Implementation. Casting to the concrete class adds a requirement that the interface-typed parameter does not express, so any other object carrying an Implementation is rejected. The existing comment on Mask says the cast requires value to be an RBitmapInfo.

My plan is to cast to IImplementable instead. That is the interface that exposes Implementation, and at least RVertexBuffer declares that it implements it. I don't want to add special cases per concrete type or check with `is`, because that keeps the coupling and multiplies branches. The null check and the thread marshaling stay as they are. The outer cast to IBitmapInfo or IFrameRange also stays, so a wrapped object of the wrong kind still fails at that second cast. A value that doesn't implement IImplementable at all still throws InvalidCastException. Only the set of accepted types widens.

The same pattern appears in many other proxy setters (Tag, TempBitArray, Filter, Target, Next, Node, Name, Obj, and others), and they all need the same edit for consistency. The nearby comment on Mask still names RBitmapInfo, and comments like it in other files should probably be reworded. I also need to confirm that RBitmapInfo and RFrameRange actually implement IImplementable. A test should set Mask and QueueRange with a non-R proxy that implements the interface and IImplementable, then check that Impl receives the inner object. It should also confirm that null clears the property and that the existing R proxies still work.